Adding a tympanometry peak or an ETF shift to this model entity changes the list the property already holds, without going through the property setter. Anything that depends on the setter, such as change notification or dirty tracking, never learns about the addition. Callers that captured the list earlier also see it change under them. Adding a peak or shift should count as a real property change, the way the XyPair methods already handle it. It should also work when no list exists yet.

At present, Add(TympanometryPeak) and Add(EtfShift) call Add directly on peaksProperty.Value and etfShiftsProperty.Value. The comments say this is unlike the XyPair methods: no working copy is made and the setter is never called. Whatever the property wrapper does on assignment is therefore skipped, which probably includes raising change events and marking the entity modified. There is also a crash path. If the stored Value is null, the call to Add throws a NullReferenceException instead of starting a list.

The XyPair methods already make a working copy and assign it back, so I'll follow that pattern rather than calling some notify method by hand. Each Add builds a new list, either empty when Value is null or copied from the current Value. It appends the item and assigns the result through the setter. The getter comments for the peaks and ETF shifts lists need updating too. They currently say Add changes the same list in place, and after this they should say Add replaces it with a new list. The null checks on the argument and the true/false return values stay as they are. One consequence needs a look in the rest of the project: any caller that holds on to the list reference now keeps a stale snapshot after Add. Anyone who relied on the old in-place behaviour would break.

Tests should cover four things. After Add, the property's Value is a different list instance that contains the old items plus the new one, in order. Adding to a null Value produces a one-element list. A null argument returns false and leaves Value untouched. If the property type exposes change notification, it fires exactly once per Add.